Many view models and helpers carry leftover using directives for namespaces they no longer reference, for example Voice_ID, MobileFlow, Theme and FeatureFlag in this view model. The clutter hides real dependencies, makes the IDE flag these files, and adds merge noise. The goal is to trim them with no change in behavior.

This view model's imports include Jalvitor.Udb.Mobile.Core.Utilities.Enumerations.Voice_ID, Jalvitor.Udb.Mobile.Utilities.MobileFlow, Jalvitor.Udb.Mobile.Core.Utilities.Theme and Jalvitor.Udb.Mobile.Core.Models.FeatureFlag. As far as I can tell the body uses none of their types. They are probably left over from features that moved out. The same pattern runs through the other view models, pages and API helpers, so I'll sweep them in the same pass rather than file by file.

I'm only dropping whole using lines, not rewriting anything, because the aim is zero behavioral change. The risk is a namespace that is used in an indirect way: extension methods, a static import, or a type that only resolves through that using. Before removing each directive I need to confirm nothing relies on it, including the static imports of ResourceKeys and HelpersUtility in another file. The test that matters is that the whole solution still compiles, with no new ambiguity between similarly named types. After that, the existing tests should pass unchanged.